Clicking Save & Continue moves on to the next step even when saving the customer information fails. The save error is recorded, but the user still navigates away with unsaved data. After a failed update, Save & Continue should stay on the current screen.

In cmdJALVOTIXSaveandContinue_Click I call VerifyAndSaveCustomerInfo and only navigate when blnErrFlag is false. However, the catch block in the save routine (SaveData) only calls BraneNo.JALVOTIXStoreException and never touches blnErrFlag. A failed update therefore looks like success to the click handler. The comment in the other catch block even says that Save & Continue still navigates after a failed update. I could have the save rethrow instead, but that changes the existing "record, don't rethrow" behavior for every caller. Setting blnErrFlag = true in SaveData's catch keeps that behavior and reuses the check the handler already makes.

Because the flag is a field, a failure from an earlier click would stick and block later successful saves. So I reset blnErrFlag to false at the start of the click handler. I probably also need to check whether validation inside VerifyAndSaveCustomerInfo sets the flag after my reset and whether anything else relies on its old value. I'll update the stale comment too. A test should confirm that a throwing save keeps the user on the page, and that a later successful click navigates.